The segment intersection helper in Utiles sometimes reports a crossing point for segments that do not actually touch. Any intersection it returns should lie within the bounds of both segments. Code that depends on these results currently gets false positives.

The helper computes where the two infinite lines cross using the determinant delta, then returns that point as a Vector2 if it falls inside the segments. Otherwise it returns the sentinel (float.MinValue, float.MinValue). The range test checks y against the first segment and both x and y against the second, but it never checks x against the first segment's ps1.x and pe1.x. If the first segment is horizontal or nearly so, the y test passes trivially. A crossing that lies far off along its x direction is then accepted. The fix is to add the missing x-range clause for the first segment. Each bound is written both ways round, because the endpoints can come in either order.

I keep the inclusive comparisons, so a crossing at an endpoint still counts. A test should cover a horizontal first segment whose line crosses the second segment outside the first's x range, and expect the sentinel. It should also cover a real crossing and an endpoint touch, and expect the point.